Tests set up canned server replies and check sent requests in several different ways: some write reply files by hand with paths and extensions, others keep private one-line helpers. Make them all use the Driver's shared helpers, so tests read alike and any change to the reply format happens in one place.

In the login test, the invitation-code step builds the reply path by hand: it combines m_replies with "invitation_code.txt", writes "e 3300" with File.WriteAllLines, and keeps that path in a local so it can copy the shipped file back over it. The home tests do the same for other endpoints. Yet the tutorial tests already call Reply("get_tutorial_end", ...), so the Driver has the helper. Social and tutorial tests also wrap Requests().Contains in private Sent and Posted methods that differ only in name. I'll switch the write to Reply("invitation_code", "e 3300"), which probably resolves the same file under m_replies. I'll apply the same change in the home tests, and drop Sent and Posted in favour of calling Requests().Contains directly.

The restore still has to copy ShippedReplies()'s invitation_code.txt back, because later steps need the normal answer. Once the local variable is gone, I'll spell that destination path out inline. I'm not adding a restore helper for this single use. The behaviour must stay the same: the refused code still shows 通訊失敗, and after the restore and skip the flow still reaches 歡迎來到基地！. The existing test run is the check for that.